In the specialization list, pressing Enter on a project whose listing has since been removed goes wrong. The server answers 404 with an empty body, and the description window closes itself as soon as it is built. The list form then still tries to show that closed window. Instead, the user should get only a tray notification that mentions the 404, and no description window should stay open. The list should keep working as before.

When Enter is pressed on a project item, FormSpecialization reads the id, returns early if the id is empty, and otherwise creates a FormWithProjectDescription with that id and calls Show on it. As I understand it, the description window's constructor loads the project. On an empty answer it raises a notification and closes itself, which disposes it. So Show is called on a disposed form, which probably throws ObjectDisposedException. I could rework the constructor so it never closes itself, or fetch the project in the list form before building the window. Both would move loading logic around. The smallest fix that respects what the constructor already does is to call Show only if the form is not disposed. I'll add a short comment explaining why the window can already be closed at that point.

The test fixture needs a fourth project item backed by a 404 response. That means the count the existing tests wait for goes from 3 to 4, both in the helper that opens the form and in the refresh test. That refresh test still expects exactly 3 balloon tips, so the new item should not add a tip on load. The new test selects the fourth item and presses Enter. It captures notification text through the FreelancehuntAPI NotifyIcon notification event and asserts that exactly one notification arrives and that it contains "404". It also asserts that no FormWithProjectDescription remains among the open forms.